The message component has a two-argument call that takes text and an error flag, and it throws as not implemented. Callers need errors to go to the error line and ordinary notices, such as the boss-defeated message, to show and then clear themselves.

Right now `ShowMessage(string text, bool isError)` only throws `NotImplementedException`, so any code path using it fails. That probably includes the boss stage flow, which has to announce "You defeated the boss!". The class already has `ShowErrorMessage`, an overload that takes a size and position and returns a `MessageEntry`, and an `ERROR_SHOW_TIME` constant of 2 seconds. I'll build the method on those and add nothing new.

For an error I simply forward to `ShowErrorMessage`, so error handling stays in one place. For a non-error I show a Medium message at Center and schedule `Destroy(entry.gameObject, ERROR_SHOW_TIME)`, so the hint clears after the same time an error stays up. I also move the method below the constant so it reads naturally. I should check that the overload never returns null. A test should confirm that the centred text appears after a non-error call, and probably that it is gone once the delay has passed.